When an invoice is saved, its date fields are stored wrongly or fail to save unless the machine's regional settings use day-first dates. This affects the invoice date, challan date, order date, and the delivered and POD-received dates. On a month-first culture, a date like 03/04 is saved as the wrong day and month, and a day above 12 throws on save. Each of these dates should be stored exactly as picked, with the time of day dropped, whatever culture the machine runs in.

Right now every header date on the invoice goes through the same round trip. The picker value is formatted with ToString("dd/MM/yyyy") and then read back with DateTime.Parse. The comment above it says why: the point is to strip the time of day. It also admits the catch, which is that DateTime.Parse uses the current culture, so the round trip only works where that culture reads day-first dates. This happens for dtpDate, dtpChallanDate and dtpOrderdate. It also happens for dtpDeliveredDate and dtpPodReceivedDate when those pickers are checked.

The trouble is that the text is fixed as day-first but the parse is not. On an en-US machine, the 3rd of April is written as "03/04/…" and read back as March 4th. The 13th of any month fails outright, because there is no thirteenth month. So the data is either silently wrong or the save throws. The only thing the code actually wants from this trip is the date without its time.

DateTime.Value.Date gives exactly that directly, with no text involved, so it does not depend on culture at all. I could instead pin the parse with ParseExact and CultureInfo.InvariantCulture, and the format string seems to hint at that route. But it would still be a pointless format-and-parse pair for something the type already exposes. The DateTimeKind of the picker value carries through .Date unchanged. The old parse produced Unspecified, so if anything downstream cares about Kind, that probably still needs a look. The MasterLogString line still calls ToString() on the stored date, so the log text stays culture-formatted, as it was before.

The Checked guards on the delivered and POD pickers stay as they are. So do the "T" flag assignments and the blank-box checks for PymtDays and OrderNo. The grid's BillDate is a different case. There, Convert.ToDateTime parses cell text that was presumably written in the current culture, so parsing in that same culture is consistent, and I leave it alone. Its comment currently says it parses "like the header dates". That will no longer be true, so I reword it to explain why the current culture is the right one for that cell.

A test should set CurrentCulture to en-US and pick a date like the 13th, or the 3rd of April. It should then check that Date__IM_Date, ChallanDate__IM_ChallanDate, OrderDate__IM_OrderDate, and the delivered and AO dates when their pickers are checked, each equal the picked calendar date at midnight with no exception. Running the same test under en-GB should give identical results. A picker value carrying a time of day should come out with that time dropped.